The view model code calls its helper methods through names that say nothing about what they do, such as jWNJhl2UDJZXEWj5VQl, k4TvdM2RhpiOxN14g8Z and gKK9mYgbIobpnqTenr0. Every property setter, the constructor and the type-dispatch loops depend on these helpers. As a result, a maintainer cannot tell whether a setter raises change notification or whether a check compares text without looking up each helper. I want these helpers to have descriptive names everywhere they are used across the view model files. Runtime behaviour, including call order and the property names passed to change notification, must stay exactly the same.

At present, each bindable property setter in this view model, except the one tied to DetailCollectingViewModel.instance, stores its value into a backing field. It then calls jWNJhl2UDJZXEWj5VQl(this, HiddenString(n)), and from the binding behaviour this is clearly the change-notification call. The constructor makes three similar calls. fdtaTO2SI4tjjHWVg3j(this) runs first. Then isHaveZeroTaxRate is assigned from k4TvdM2RhpiOxN14g8Z(dataBizLogic). Then opEyyD2Fhd4MbDwObnk attaches the remove-click handler to listBoxItemClick. The property tied to DetailCollectingViewModel.instance reads through E8rrIS21ev2FEJfFpMJ and writes through BwJe0K22uUnnADUyAv8. The sibling view model files follow the same pattern. gKK9mYgbIobpnqTenr0 returns a type's name. fWPpWwgTI5PXIlsYwy8, utmmeTg1XKYIfdZEJNM and X9onHx2uAv5FG3u66G3 perform text comparisons. Other helpers parse XAML, set a DataContext, set a binding, clear a string map, and read a period date.

The problem is purely legibility. Nothing is broken, but the names give no hint of purpose. A reader has to chase each helper to learn, for example, that the constructor comments about ordering refer to sharing the biz logics before the zero-rate lookup. The fix is to give each helper a name that describes what it does: NotifyPropertyChanged, ShareBizLogics, HasZeroTaxRate, AddRemoveClickHandler, GetNeedIdfa and SetNeedIdfa here, and TypeNameOf, TextEquals, SameText, TextEqualsValue, ParseXaml, SetDataContext, SetElementBinding, ClearStringMap and GetPeriodDate in the sibling files.

I could drop the helpers entirely and write the direct calls inline, such as raising PropertyChanged or comparing strings with string.Equals. I'm choosing not to. Whatever the helpers do now, including any null handling or comparison semantics inside them, would have to be re-derived and reproduced exactly at dozens of call sites. That is easy to get subtly wrong, for example by mixing up case-sensitive and ordinal comparison. Renaming keeps one definition per behaviour and changes no semantics. The HiddenString(n) arguments also stay exactly as they are. I'm not touching the string lookup or the numeric keys, so each setter still notifies with the same property name it does today.

Ordering and short-circuiting must survive untouched. ShareBizLogics must still run after dataBizLogic is created and before HasZeroTaxRate reads from it. AddRemoveClickHandler must still be attached before the constructor's early return, so the handler exists even when loading stops there. In the instance-backed property, the getter must keep the form null == instance || GetNeedIdfa(instance) so the instance is dereferenced only when non-null. The setter must still call SetNeedIdfa only inside the null check and always notify afterwards.

Beyond this file, the helper definitions themselves need renaming, and every call site in the other partial and view model files has to follow. Otherwise the build breaks. Some names are generic enough that they could collide with existing members or overloads. NotifyPropertyChanged is the most likely to be a common name on a base class, so I still need to check for existing members with the same names and signatures. A collision could silently change overload resolution instead of failing to compile. TextEquals, SameText and TextEqualsValue must each keep pointing at the same underlying comparison they do today. I must not merge them just because their names now look alike.

A test should pin down that each setter raises PropertyChanged exactly once, carrying the same property name string as before. It should also pin down that the instance-backed property returns true when DetailCollectingViewModel.instance is null, and that setting it with a null instance still raises notification. For the constructor, it should check that isHaveZeroTaxRate reflects the shared biz logic, and that the remove-click handler is registered even on the early-return path. A clean build across all the view model files is the other essential check, because any missed call site shows up there.